Opening the sale page before any customer is chosen can crash, because the item price list is loaded for the current customer and there may be none yet. Also, when a saved transfer is loaded, its sender is not recorded as the from user, so the transfer's sender is not locked in.

Right now the page clears clsCommon.AccItemPricesList and then calls LoadAccItemPricesList(clsCommon.CurrentCustomerInfo.Id, ...). clsCommon is static and outlives a page. On a fresh start, though, CurrentCustomerInfo can still be null, because no customer has been picked and no voucher has set one. Reading .Id then throws a NullReferenceException. I'd rather pass 0 with CurrentCustomerInfo?.Id ?? 0 than skip the load. That way the item list still gets prices that are not tied to a customer, and the server call stays the same. The same call in the other view needs the identical guard. A test should start with CurrentCustomerInfo set to null, log in, open the sale page, add an item and save, and nothing should throw.

When a transfer is loaded from GetlsTranInfo, the page fills in the discount, tax and amount. It never sets PropToUser to the sender, GetFUserID. The comment says OnTransferChanged locks that value as the from user, so I set PropToUser before the users loop runs. Whether OnTransferChanged really reads PropToUser still needs a check.